Geocoding lookups keep their own HTTP client instead of sharing the one the web service already uses. Requests also decide whether the device is offline in their own way rather than the app's common way. Both should use one shared client and one offline check, so behaviour and timeouts stay consistent.

Today WebService holds a private static HttpClient with a 30-second timeout. GeocodingService creates a second, identical one and uses it inside WebService.Call together with WebService.Address. Address throws an HttpRequestException saying "No network connection." only when Connectivity.Current.NetworkAccess is exactly NetworkAccess.None. Any other state counts as online, and that test lives only here. Keeping two clients means two connection pools and two places to keep the timeout in step.

I'll make WebService.client internal so GeocodingService can call it. Then I'll delete the geocoding copy and switch its GetFromJsonAsync call to the shared client. I'd rather not add a wrapper method, because the lambda passed to Call already needs the raw client. For the offline test, Address will ask NetworkCheck.StatusWalk() instead. The name is unclear, so I still need to confirm that it returns true exactly when requests can go out. Other code that builds its own HttpClient or reads Connectivity directly probably needs a look too. A test should check that Address throws when the check reports no network, and that geocoding still returns null for unknown places or when the service is unreachable.